After a player taps a slot machine in the lobby, the lobby's scene-loading coroutine does not know which machine was picked. So a later LoadScene run does not load that machine's scene. The scene the player tapped should load, and this needs test coverage.

Right now a tap in the lobby hides the lobby, shows the loading object and calls Application.LoadLevel with the tapped slot's sceneName straight away. It never records that name in the lobby's scene_name field. The LoadScene coroutine probably reads scene_name to decide what to load, so a run after a tap falls back to whatever scene_name already held, most likely nothing useful. The simplest fix is to store slotData[i].sceneName into scene_name just before the immediate LoadLevel call, inside the same tap branch. That way both paths agree on the chosen machine. I am not reworking the tap flow to go only through the coroutine, because the existing test expects the tap itself to load "Slot1" and flip the loading object.

The test opens the lobby and taps at 70. It clears Application.loadedLevelName so the tap's own load cannot satisfy the assertion. Then it steps the LoadScene enumerator to completion and asserts that "Slot1" got loaded. That pins down that the coroutine uses the tapped machine's scene. The test file needs System.Collections for IEnumerator. I should still check how LoadScene uses scene_name.